This file filters out the placeholder package entry by comparing package names against the literal string "--noname--" in five places: when building dependency messages, when saving the selected packages, when listing a saved selection with known and unknown files, when restoring a saved selection, and when checking package groups. The project already has a shared definition of that placeholder name. If the placeholder ever changes, these copies would silently stop matching and the placeholder would start showing up as a real package. All these checks should use the one shared definition so they stay consistent.

The placeholder check is written as the literal "--noname--" in five separate queries over sharedFunctions.Packages. Each one excludes the placeholder alongside its match on Filename or Include. The first picks the package named in a dependency message. The second skips packages when saving. The third decides whether a saved file is known. The fourth finds the single package to mark Include = true when restoring. The fifth collects packages whose lowercased filename is in a '*'-separated list. None of them is wrong today. The trouble is that each hard-codes a value the rest of the project treats as a named value. If the two drift apart, the placeholder entry would pass these filters. One visible effect is that SingleOrDefault in the restore path could find two matches and throw.

I'll point every comparison at the static SharedFunctions.noName, reached through the type and not through the sharedFunctions instance. No other code file changes, so before editing I need to confirm that this member already exists, is static, and holds exactly "--noname--". Otherwise the behaviour would shift. I could add a private constant in this file instead. That would only move the duplicate, so the shared member is the better choice. I'm keeping the comparisons exactly as they are: != in the four queries and == in the save loop. The filename matching, including the ToLower() calls and the FirstOrDefault/SingleOrDefault choices, stays the same, so this is a pure substitution.

The comment above the save loop still says "--noname--" in quotes. That is documentation rather than a comparison, so it can stay. I should also search the rest of the project for other uses of the literal, since they would carry the same risk. That search is separate from this edit.

A test should load a package list that contains a placeholder entry whose Filename collides with a real package. It should then check four things: the placeholder is left out of dependency names, it is left out of saved selections, it is not counted as a known file, and restoring a selection marks only the real package without SingleOrDefault throwing. The expected outcomes should be the same before and after the change.